In the custom action panel, choosing the ROUND module crashes with a null reference, because the IK node control the manager checks is never wired up. The UIRoot manager reference is also never set. Rounding should work as soon as the scene starts, without any manual setup in the inspector.

When the module is CustomActionItemPanel.ModuleType.ROUND, the manager reads ikNode.Gizmo.isHit. Nothing in the startup code assigns ikNode, so reaching ROUND throws. The existing comment above that check already admits it can be null. mUIRootManager is in the same state: nothing in startup fills it, even though UIRoot is already looked up several times there to fetch the camera button and FocusPanelMask. The fix belongs in that same startup block, next to where mInputCtrl and modelDrage are resolved.

For ikNode I plan to call FindObjectOfType<IKNOdeControl>(). The control is not on a named path the way the UIRoot children are, so a search by type fits better than GameObject.Find. For mUIRootManager I plan GetComponent<UIRootManager>() on the UIRoot object, matching the lookups beside it. With the assignment in place, the warning comment at the ROUND check no longer holds and should go.

One edge case stays open: if the scene has no IKNOdeControl, ikNode is still null and ROUND still fails. I need to check that the control always exists in this scene. A test should enter ROUND mode right after startup and confirm nothing throws.